Two bugs on the network settings page. Rows 49 and 50 do not write to the registers they are read from. Writing row 49 lands inside row 48's area, and row 50 has no dedicated address at all. The numeric check for settings also accepts an empty field, a lone "-" or a lone ".", so these get sent as values. The wanted outcome: rows 49 and 50 read back exactly what was written, without disturbing rows 45 and 48. Empty or sign-only input is rejected with the usual "参数必须为数字" message.

The write path picks a register address and byte cap from Frm_Main.CurrentTagIndex. Rows 45 to 48 go to 142, 158, 174 and 190 with 32 bytes each. Row 49 goes to 198 with 16 bytes. Row 50 falls into the generic "96 + index, 2 bytes" branch. The 32-byte block at 190 runs through 205, so 198 sits inside row 48's block. The reads expect 49 at 206 and 50 at 214, so I move 49 to 206 and give 50 its own branch at 214, also with 16 bytes. On the read side, the ASCII decoding only covers tags 45 to 49 (CurrentTagIndex > 44 && < 50), so row 50 would show a number. I widen that bound to < 51.

IsNumeric uses ^[+-]?\d*[.]?\d*$. Every part of that pattern is optional, so "", "-", "+" and "." all pass. I change it to require at least one digit, either before an optional dot or after a leading dot. That keeps "5", "-5", "5." and ".5" valid and rejects the degenerate inputs. Making each part optional is what the current pattern does, so dropping that optionality is the smallest fix. Adding empty-string checks at each caller would be worse, because every caller shares this helper.

The tests should check that writing rows 49 and 50 sends a write frame starting "01 10 00 CE 00 03" and "01 10 00 D6 00 01", which means address 206 with 3 registers for "cid01" and 214 with 1 register for "pw". Reading rows 45, 48, 49 and 50 back should show row 45 unchanged, row 48 empty, and "cid01" and "pw" in their own fields. For validation, I loop "a5", "", "-" and "." through btn_sysSet11 and expect the "参数必须为数字" message box each time.